In the control-point settings dialog, pressing Escape in the plane tolerance, height tolerance and join distance boxes does not reliably bring back the value that was last accepted. After a value is typed, accepted and then edited again, Escape can restore a stale or empty text instead. Escape should always return a box to its last good value: the stored value when the dialog opens, or the value most recently accepted after validation, in the standard number format. This matters because users rely on Escape to back out of a bad edit without retyping.

When the dialog loads, TolPlane and TolHeight get their text from the layer properties MM_CTLPLN and MM_CTLHGT, formatted in mm. Nothing else is recorded about them. In the validation handler, each box is checked with NumberValidate, and when the sender is that box and the value is valid, its Text is rewritten with NumberFormat so that what is shown matches what is later parsed. The Escape behaviour probably restores a text box from its Tag, as the level dialog already does with Height.Tag. These boxes never have their Tag set to the accepted text, so Escape has nothing current to go back to.

I'll follow the same convention: keep the last good text in Tag. At load, I set TolPlane.Tag and TolHeight.Tag to the freshly formatted text. In the validator, I assign the formatted string to Tag and Text together, so both hold exactly the same normalized form. I'll do this for JoinDistance, TolPlane and TolHeight. I'd rather reuse Tag than add a separate field for each box, because the Escape handling already reads Tag. JoinDistance's starting Tag at load still needs a look, since only the two tolerance boxes are set there.

Tag changes only when the value is valid and the sender is that box. An invalid entry leaves the previous good value in place, and a whole-form validation with a null sender does not overwrite any Tag. A test should open the dialog and press Escape to check that the stored tolerance comes back. It should then enter a valid value, for example with a different number format, and check that Escape restores it in the standard format. Finally it should enter an invalid value and check that Escape returns the last accepted one.